In the promotion redemption control, the property that holds the payload for the cashier promotion request is called GetItemXml. That name reads like a method that fetches an item. It hides that the property is a settable string buffer that is cleared and then appended to. The same misleading name appears in the gift credit control, and other controls carry unclear local names too. I want the promotion payload's name to say what it holds and what uses it, so readers don't misjudge how the request is built. Behaviour, the sent content and the timing must stay exactly as they are.

Today the private property GetItemXml wraps m_redeem_promotion_xml with a plain getter and setter. LoadPromotionInformation sets it to an empty string first. It then appends three tagged fragments, Id, Reward and CreditType, each closed with "</>". The send path then passes it to SendProtocolHandler with CASHIER_PROMOTION_REQUEST. The "Get" prefix suggests a computed read with no side effects, yet the code writes to it and appends to it. The name also doesn't match its backing field. So the problem is purely one of naming.

I'm renaming it to RedeemPromotionXml so it matches m_redeem_promotion_xml and names the request it feeds. The other option the code suggests is to drop the property and use the field directly. I'm keeping the property so the edit is a pure rename with the smallest possible effect. Because it's private, every use sits inside this class: the reset, the three appends and the send call. All of them have to change together. The gift credit control has its own GetItemXml over m_gift_credit_xml, and that one becomes GiftCreditXml for the same reason.

Nothing about behaviour should move. The reset still happens before the appends, so an earlier promotion can't carry over. If LoadPromotionInformation throws partway, the send path still gets an empty or partial string, just as it does now. That is existing behaviour I'm not touching here. Any test should check that the payload string sent with CASHIER_PROMOTION_REQUEST is character-for-character the same before and after the rename for a given selected item and reward. It should also check that loading twice does not duplicate tags. If any designer or reflection-based code refers to the property by name, it still needs a look, though being private makes that unlikely.